The host builds each scene from a fixed list of root components and prefabs, but several scenes come up incomplete. StartScreen lacks game-services setup. World has no menu particle or font managers. Blackjack has no view, so there is no bet panel. Slots has no bottom bar or bankruptcy handling. Tests that drive the shop, the world map, blackjack and slots need these scenes to boot with everything the real game relies on.

Today the Roots dictionary maps each scene name to the component type names, or "@" prefab paths, that get created in order when the scene loads. StartScreen creates GameManager, GoogleAnalyticsV4, AnalyticsManager and StartScreen. World stops at the cluster animation manager. Blackjack is only the controller prefab and Slots is only its controller prefab. The new casino tests look up BlackjackView and read its betInterface, and the world and shop tests open menus and spots that probably need particle effects and font handling in place. With only the controllers present, those lookups come back null and the flows cannot run.

My plan is to extend the lists rather than have individual tests patch scenes through CreateSceneRoots. The WorldTests already wrap Host.Scenes.CreateRoots and only add the map on top of it, so the base roots need to be complete on their own. I insert "@GameServicesManager" before StartScreen because its setup probably has to exist before the start flow runs. I append MenuParticleManager and TMPFontManager to World. Blackjack gets its view prefab and MenuParticleManager. Slots gets BottomBar and Bankruptcy. Order matters, because roots are created in list order, so controllers stay first. I still need to confirm that each prefab path exists under Resources and that each type name resolves. A test should boot into each scene and assert the view, bet panel and bottom bar are found.